When a player tries to buy a course they can't afford, such as the full course from the course screen, nothing happens. No money is taken, but there is also no message. The player should see an alert saying they don't have enough money, so the click doesn't look broken.

In the course purchase path in Courses, when Engine.Get().PurchaseCourse(course) fails, the method just returns false. The test for the course screen confirms that clicking Buy on Completo with too little money leaves Money and enrollment unchanged, but the player gets no feedback. I'll have the failure branch call UIController.instance.ShowAlertPopup with the localized "_shop_no_money_desc" literal before returning false. That keeps the message in one place for every caller of the purchase rather than in each button handler. The earlier early-return stays silent, and I'm leaving it alone.

The test should assert that UIController/Popups/GlobalAlert/Title reads "You don't have enough money." after the failed click. It should then dismiss the alert via its Accept button, because the popup probably blocks the next click on the affordable course's Buy. After that, the existing checks still need to pass: the screen closes and 150 is deducted.